Right after the ball is handed over, a tackle catch or a stun drop can act on the wrong avatar. The previous holder keeps or loses the ball instead of the tackling or stunned player. Ball events should always affect the avatar they are sent for, so possession stays correct during the hand-over window.

Each ball handler in the rules classes first calls PushBallState with param[0]. It then passes m_BallStack.Peek().StateParam to MakeCatchTheBall or MakeDropTheBall, on the assumption that the top of the stack is the state just pushed. The teleport that hands the ball over is still remembered for 0.3 s, so the top of the stack is probably still that earlier state. In that case CatchFromTackle and DropFromStun act on the earlier state's avatar. I could change how PushBallState keeps earlier states, but the stack probably records that window on purpose, and changing it could upset other readers. The smaller fix is to pass the avatar from the event itself.

The same pattern is in the catch-from-tackle, out, shoot, stun and vanish handlers. DropFromFall already checks its local avatar against BallHolder, so it can just use that local. The Metegol rules class duplicates these handlers and needs the same edits. The test should catch with Avatar(0,0) and tackle-catch with Avatar(1,0) straight away. It should then assert that BallHolder and HasTheBall moved to Avatar(1,0), and that a following stun on Avatar(1,0) clears the holder.